The every-package window fails when a one-day, three-day or five-day package has fewer award entries than there are slot parents set up for that tier. The loop that fills the slots should stop once the awards run out. Shorter award lists should then show correctly, with the extra slots left empty instead of breaking the window.

Each of the three tiers has an array of slot parents: m_oneDaySlotsParent, m_threeDaySlotsParent and m_fiveDaySlotsParent. For each tier, the code loops over the full length of that array. It skips a parent that already holds a KKUIItemReviewSlot and otherwise fills it from infoList.award. The loop bound depends only on the slot array, so if a package's award list is shorter, the body probably indexes award past its end and throws. There is an early return before each loop, but it does not cover the case where award has fewer entries than there are slots.

The simplest fix is to also bound each loop by infoList.award.Count, applied the same way in all three tiers. I prefer this over checking inside the loop body because it keeps each loop a single condition and leaves the skip-if-filled logic as it is. Slots past the award count simply stay unfilled. A test should build each tier with fewer awards than slot parents and check two things: nothing throws, and only the first award-count slots get items.